Several search tests repeat the same five steps: open the main form, fill in the folder and the pattern, start the search from the menu, and wait for the "done in [" title. That makes the tests noisy and easy to let drift apart. Running a finished normal search should be a single step in the shared test base.

In the search tests, each one that needs results calls StartMain, sets txtFolder and txtFile, clicks StartSearchToolStripMenuItem, and then pumps until f.Text starts with "done in [". Only the folder and the pattern change from test to test. I'll give the OnThePc base a protected helper next to StartMain and Pump. It takes the folder and the pattern, runs the search through the menu just as a user would, and returns the Fmain. The tests can then go straight to their assertions or the next click.

The wait has to stay on the title prefix. That keeps the "done" condition the same as in every test today, and Pump still fails after its time limit. The helper only runs the search and waits for it to finish. Checks like the "count: 3 " title stay in the tests that care about them. The tests themselves should keep passing with no change in behaviour. That shows the helper really waits for the search to finish.